On the masters client, the async methods for BO closure reasons, change-of-name reasons, document types, pledge types and subtypes, and the Freeze activation-type, FreezedFor and initiated-by lookups talk to the remote service channel directly. They ignore whether the user is logged in locally, at a branch or against the cloud database. When a call succeeds, nothing tells the screens that started it, so they never get their data. These methods should route like the other masters operations do, and they should raise the same completion events with the result and the caller's userState, on success and on failure.

Each of these methods queues work on the client's worker through Extensions.Task, using a field whose name is unclear. Inside the lambda it awaits base.Channel.XAsync and throws the returned value away. Only the catch block reports anything: it calls OnXAsyncCompleted with an XAsyncCompletedEventArgs built from a null result, the exception, false and the userState. Callers that subscribe to the XCompleted events, which are raised with XCompletedEventArgs wrapping the result in an object array, hear nothing when the call works. When it fails, they get a different args type through a different path.

There is a second problem. The rest of the client decides per call whether to go local or remote. When ModuleHelper.IsBranchLogin and ModuleHelper.IsCloudDatabase are both false, it builds a CategoryMasterBLL from the client's UserSC. Otherwise it takes a proxy from ServiceFactory.GetMastersSrvClient. These methods skip that decision entirely by going through base.Channel. So a head-office login still makes a WCF round trip, and the call never reaches the business layer the way the sibling operations do.

I will not write the routing again in each method. I will hand each one to the per-operation code that already exists. For the BO closure, change-name, document type and pledge operations, that means the onBeginX methods, which take the userState and, for saves, the criteria object. Those methods already do the local-or-remote choice, capture any error, and marshal the completion back through the application dispatcher to the onXCompleted handlers. The Freeze-family operations are built as small request objects with Client, Criteria and UserState and an Execute method, the same shape SaveFreezeInitiatedByAsync is moving to. So SaveFreezeActivationTypeMaster, GetFreezedForMaster, SaveFreezedForMaster and GetFreezeInitiatedBy will use those request objects. I am following whichever form each operation already has rather than forcing one style onto all of them. I am also giving the worker field the name backgroundWorker, and it needs the same name in every partial file that uses it.

The catch block stays, but it will now invoke the private completion handler field directly, with the matching XCompletedEventArgs. It passes a null result, the exception, false for cancelled and the userState. That matches the field the normal completion path reads, so subscribers see one event type whichever way a call ends. The catch only sees exceptions thrown while starting the operation; errors inside the per-operation code are captured and reported there. The lambdas keep their async modifier although nothing is awaited anymore. That should only cause a compiler warning, but it is worth checking the build settings.

Some names need care. The pledge type methods use the lowercase "pledgetype" spelling in both the contract and the event, and the doc comment warns against changing the case on only one side. SaveFreezeActivationTypeMaster takes a FreezeActivationTypesSC rather than a ...MasterSC, so its request must be matched by that type. The activation-type fetch currently has its own result class that reads its event and user state from fields with unclear names. That is going away so it lines up with the others, and I need to check that nothing else still refers to it.

A test should subscribe to each XCompleted event, call the Async method with a distinctive userState, and assert that the event fires once with that userState, cancelled false, and the result in the first slot. It should run once with the local flags clear, to hit the BLL path, and once with a branch or cloud login, to hit the proxy. A case where starting the operation throws should produce the event with a null result and the exception.